Across the engineering server sources, many accessors and small predicates store a value in a throwaway local (names like rsltZ, result, temp_bool, thumbnailSequence) and then return that local on the next line. This makes simple methods longer and harder to scan, and the odd local names add noise. We want every such method to return its expression directly, with behaviour unchanged, so the code reads cleanly and is easier to maintain.

In this file, getHostname, getPublic, the thumbnail-building method, the method that always reports a transfer size of 1L, and the two execute predicates that exclude ServicesMonitor observers each assign to a local and immediately return it. Nothing else reads those locals, so they carry no meaning. The same pattern appears in the sibling classes that change alongside this one: areDoubleValuesEqual, canUndo, canRedo, findParameter, the measurement-key predicates, getPattern, and so on. I am returning the expression directly and keeping the existing comments, such as the note that the size is always 1 and the one about excluding ServicesMonitor observers.

The one place that needs care is the thumbnail method. There the local is typed Sequence while thumbnails may be a more specific collection. Returning thumbnails directly still converts implicitly to the declared Sequence return type, so callers see the same object. Each expression is still evaluated once and in the same order, including the OSAdapter.getSingleton() call, so no side effects move. I am not merging or reordering logic or touching signatures, because this is meant to be a purely mechanical cleanup. No new tests are needed. The existing tests for these getters and predicates should pass unchanged, which is the real check that behaviour is identical.